When a second user signs in during the same session, their profile photo is saved into the first user's data folder, because the user data path is fixed at first use. For a user whose folder does not exist yet, the photo cannot be saved at all. Each signed-in user's photo should land in that user's own folder, created when needed.

Today `UserDataPath` is computed once from `AppHelper.AppInfo.UserInfo.User.userId` and cached in `_userDataPath`. It is never recomputed, and `UserPhotoFileName` is cached the same way from it. So after logout and login as another user, both keep pointing at the first user's folder. Clearing the caches on logout would also work, but it spreads the fix into session code. Instead I make the getters check themselves. `UserDataPath` rebuilds when the last path segment no longer equals the current userId. `UserPhotoFileName` rebuilds when its directory no longer equals `UserDataPath`. That keeps the caching but ties it to the current user.

The photo build copies the downloaded temp file with `File.Copy`, which fails if the user's folder is missing. I call `Directory.CreateDirectory(UserDataPath)` first, which does nothing if the folder exists. I also delete the temp file after copying so it doesn't linger.

A test should sign in u1 and then u2. For each, it should delete the user's folder, build the photo through `BuildUserPhoto`, and assert that the file in that user's own folder matches the source bytes.